The example tool mishandles bad arguments in two commands. The photometry command accepts any mode word, not only the three it knows. The article-file command crashes when it gets exactly two arguments. Both should print the normal usage text and exit with the usage error code.

In the photometry job, the mode comes from args[2], or defaults to "itable" or "relative-to-absolute" depending on whether the photometry is absolute. Nothing checks it against the three known modes ("relative-to-absolute", "itable", "rotate"), so a typo probably falls through to code that does no real work. In ArticleFile, the path is args[0] when there is one argument and args[2] otherwise, so exactly two arguments index past the end of the array and throw. Main only checks the command name and the minimum argument count before calling command.Run, then returns 0.

The usage printing is moving out of Main into a Usage helper that returns 2. The jobs are void, so I exit with Environment.Exit(Usage()) instead of changing every command's signature to return a code. I check the mode before anything is printed. Tests should pin that an unknown mode, and ArticleFile with two arguments, both print usage and exit with 2.